Several gameplay faults slip through the current integration tests. A second player who walks up to an oven already in use can take over the cooking minigame, or end it on walking away. After a hit, a second timeout in cooking keeps pushing the score further negative. Food still carried when the day ends can stay in a player's hands into the night. A speed bonus may never wear off for a player who is immune to traps. Pausing can leave the round theme silent or ignore the pause after behaviours are cleared. The UI may also rebuild a texture every frame. Each of these should be fixed and covered by tests.

The existing scenario tests already take the game through a cooking round at the kitchen, a day-to-night change with a thief, and a pause-and-resume vote. Each one stops just short of the cases that break. The cooking test only ever has one player at the oven. The night test checks where the thief ends up but not what it carries. The pause test checks timers and movement but never the music. I want to extend these scenarios where the state already exists, rather than build new setups, because the map positions and the running minigame are exactly the preconditions these bugs need.

For the oven, I place the rival, Game.Players[1], on the tile in front of the oven at (3,7), call Move with a zero vector so its tile and selection refresh, and call oven.Use with it. Then I check that the same cooking instance is still the only minigame. Next I teleport the rival far away to (15,0) and step once. The cooking must still be Running. The likely cause is that the trigger-exit or Use path acts on whatever player touches the oven, not on the player who owns the minigame. That is for me to confirm in the kitchen code. While the UI is up, I draw two frames and compare the private pixel texture on UiManager through the Field helper. If it is not the same object, the UI is allocating per frame. This needs Microsoft.Xna.Framework.Graphics for Texture2D.

For scoring, I start a fresh cooking run after clearing the food, press the correct key once, then let time pass. After a 4.8-second step the score should be -10, and after a further 5.1 seconds it should still be -10. So the second timeout must not lower it again. I pin the value only where the test observes it, and I end by tapping C and clearing items so later tests start clean.

In the night test, I push a Food onto the thief before the round timer runs out. The thief then stands at the kitchen door on the map's front row, which is probably the edge case where dropping or clearing items at the transition was skipped. After the change to PlayingNight I assert that its items are empty, and I keep the existing position check at (150,0,0).

The bonus case needs its own fact. I give player 0 an immunity modifier, trigger a Bonus wrapping a MaxSpeedBehaviour of duration 2, and step past that. The speed modifier must be gone and the behaviour must no longer be in Game.Behaviours. My guess is that the expiry path shares logic with trap immunity and bails out early for immune players. I clear the immunity afterwards so the shared fixture is not polluted.

For pause, I stop the round theme immediately before pausing. On the pausing frame it must start again and then be paused, and after resume it must not be paused. I also call NullifyBehaviors while paused, as leaving to the menu does. The timer and the player's position must still stay frozen under held input, which shows the pause lock is not itself a behaviour that gets wiped. Alongside this, the tile-selection neighbour offsets for east and west are being corrected elsewhere, and GameTests covers the east case separately.